The collision triangle soup stores the triangle indices of each checkerboard cell as 16-bit values. Meshes with more than 32,767 triangles therefore get indices that wrap or overflow, and collision queries look up the wrong triangles or fail. Large meshes need to work correctly, with every triangle reachable from the cells it falls into.

Right now `CollisionTriSoupEntry` keeps `short[] Indices`, and `AddIndex` takes a `short`. When the soup is built, a `short TriangleIndex` counts through `m_TriangleList` while filling `m_Triangles`, and that same counter is probably what gets recorded into the checkerboard cells. With a signed 16-bit counter, any mesh past 32,767 triangles wraps to negative values. That either throws when indexing `m_Triangles` with a negative slot or stores indices that point at the wrong triangle later. Both lookup paths, the `TestInside(i, j)` loop and the `TestInside(newx, newy)` ray walk, read `Indices` back as `short[]` and use those values to index triangles.

I'll widen everything to `int`. That covers the entry's array, the `AddIndex` parameter, the array it allocates and resizes, the build counter, and both local `IndexList` variables. A `ushort` would only double the limit and would still need casts, while `int` matches the loop counters and array indexing already in use. Memory per cell doubles, which is acceptable. The copy-on-append resize logic stays as it is. I should check any other code that reads `Indices` or calls `AddIndex` with a `short` cast. A test should build a soup with more than 32,767 triangles and confirm that a hit on a high-index triangle is found.